The serial receive handler can fail when more data is waiting than the 4096-character receive buffer holds, because it asks for everything the port reports in a single read. A large burst should be taken in pieces without an error, with no message lost or corrupted. The parser also needs to start in the same "no message in progress" state it uses between messages, so the first message after startup is handled like any other.

The receive handler calls serialPort.Read(receiveBuffer, 0, serialPort.BytesToRead). receiveBuffer is fixed at 4096 characters, and the constructor comment claims it "must hold whatever BytesToRead reports in one event". Nothing guarantees that. After a burst or a stalled handler, BytesToRead can exceed 4096, and the read then asks for more than the array holds and fails. I could enlarge the buffer, but that only moves the limit. Clamping the count with Math.Min(serialPort.BytesToRead, receiveBuffer.Length) makes the read safe at any size. Whatever is not taken stays in the driver for the next event, and the parser already carries partial state between calls in currentMessageBufferIndex. I still need to check that another DataReceived event actually fires for bytes left behind when no new data arrives. If it does not, the handler may have to loop. The constructor comment should describe the new rule.

currentMessageBufferIndex currently starts at 0. The parsing code probably treats -1 as "waiting for a start character". If so, a first event at 0 is taken as a message already under way, and leading bytes are stored before any start character. Initialising it to -1 matches the between-messages state, though I want to confirm how the loop handles -1. A test should feed more than 4096 bytes in one go and expect no exception and every message parsed. A second test should check that the first message after construction is parsed cleanly even with noise before its start character.